Several test classes each carry private copies of the same helpers: reading an int from PlayerPrefs, loading the map scene and finding the player, landing the player on the ground, and building a zombie the way the zombie prefabs are laid out. The copies have already drifted. One map loader lands the player and another does not, and one test builds its zombie by hand with a different tag, child and animator state. I want one shared version of each helper so every test class sets up the map and zombies the same way, and new tests can reuse them.

Right now GadgetTests has its own Map that registers MapScene.Build, loads it, and immediately sends OnCollisionEnter2D to "mainchar" using the object found by the name "ground". It also has a generic Z<T> that builds a zombie: tagged "zombie", with a Rigidbody2D, a BoxCollider2D, a disabled Animator, a SkeletonAnimation and an inactive "mission mark" child. MapTests has a different Map that takes an optional extra builder, returns mainchar and does not land. It has a separate Land that uses the "Ground" tag. HomeTests and MenuTests each define the same P. The copies drift because nothing shares them.

I'm moving all of these into HostTest, which every class already inherits. The base class gets the Spine.Unity import and the subclasses drop it. Map follows the MapTests form because it is the more general one, and the extra builder matters for those tests. Landing becomes its own step. So every gadget test that used to rely on Map landing the player now calls Land right after Map. Without it the player stays airborne, and the comment in GadgetTests says landing is what keeps a gate from spawning. Land finds the ground by tag, not by name. The name "ground" and the tag "Ground" probably point to the same object in MapScene.Build, but I should confirm that.

The zombie builder becomes a shared Zombie<T> with the same parts as Z<T>. In MapTests the hand-built zombiechan becomes a call to it at x = 20, with the same hp, skilldefault and tienbay fields. That is a real change in its setup. It now carries the "zombie" tag, its Animator starts disabled, and its child is an inactive "mission mark" rather than an active "mark". That test needs a look. Anything that searches by the zombie tag will now find this zombie too, and the test may have depended on the old animator or child.

No new behaviour needs testing. The existing gadget, map, home and menu tests should all pass, which shows the shared helpers match what each class had.